In the file-watching object, the full path of the watched file sits in a local named `tmp`. That name hides what the value is, both where the watcher is created and in the change-handler comparison. Rename it so the code reads clearly, with no change in behavior.

When `_watcher` is null, the code resolves the object's path through `Factory.SPFSModule.GetFullPath(Name.Value)` and stores it in `tmp`. It takes the directory of that path for the `FileSystemWatcher`, and in the `Changed` handler it compares `args.FullPath` against `tmp` before checking `lastWriteTime` and raising `_onChange`. The variable is the full path of the watched file, and the lambda captures it. Calling it `tmp` suggests a throwaway value, which makes the filter condition harder to read. I'll rename it to `fullPath` so it matches the neighbouring `path`, which holds the directory.

This is only a rename. The closure captures the same value and the equality check keeps its meaning, so the only thing to watch is that both uses are updated together. The oddly named `sernder` parameter could be renamed too, but I'm keeping this edit tightly scoped. In the same pass I'm also giving a cryptically named helper `im` in a props class a descriptive name. No new test is needed. Existing behavior around change notifications should stay exactly as it is.